The sample program no longer builds against the current System.Data and System.Configuration libraries. It uses a factory capability flag that these libraries do not provide, reads connection strings through the old ConfigurationSettings class, and opens and writes the exe configuration with calls that no longer exist. I want the same behaviour on the current API. Connections come from the configured or first registered provider. The "Publications" connection string is applied when a connection can be built. Servers are enumerated only when the provider supports it. The rewritten data source is saved back to the exe's config file.

The code asks each DbProviderFactory what it can build by masking SupportedClasses with DbProviderSupportedClasses.DbConnection or DbDataSourceEnumerator and testing for a nonzero result. In the method that applies the "Publications" string, it reads that string from ConfigurationSettings.ConnectionStrings. When it rewrites the data source, it opens the exe config with Configuration.GetExeConfiguration(_progname, ConfigurationUserLevel.None) and writes it with Update(). None of these members is on the API we compile against, so none of this code compiles.

The current DbProviderFactory gives no flag for connections. Its CreateConnection returns null when a factory cannot build one, and the existing callers already have to handle null. So GetConnectionBaseClass2 can return dbFactory.CreateConnection() directly. In the method that reads "Publications", I create the connection first and assign settings.ConnectionString only if the result is not null. A provider without connection support then still ends with a null result and no string applied, the same outcome as the old flag test. For enumerators there is a real property, CanCreateDataSourceEnumerator. That is better than calling CreateDataSourceEnumerator and checking for null, because it keeps the existing "manual change" branch obvious. ConfigurationManager.ConnectionStrings replaces the settings lookup. OpenExeConfiguration(_progname) and Save() replace the open and update calls. Opening by path gives the application-level file, which matches the old ConfigurationUserLevel.None. Save() writes modified sections by default.

One thing still needs a look. OpenExeConfiguration takes an exe path, so I need to confirm that _progname holds a path the config system can resolve and not just a bare name. The Publications entry is indexed without a null check in both places. That behaviour stays, so a config file missing that entry will still throw.

Tests should cover the following. With the configured provider, GetConnectionInterface and GetConnectionBaseClass both return a SqlConnection with an empty connection string. GetProviderFactoryFromUserInput returns the factory for the first registered row, and GetConnectionBaseClass2 returns a connection of the same type that factory creates. When the chosen provider cannot enumerate, ChangeDataSourceOrProvider prints "Source must be changed manually" and leaves VSGeneric.exe.config byte-for-byte unchanged. Running the exe in its own AppDomain rewrites the Publications data source to "MyOtherServer" and keeps the rest of that connection string. Because these tests share the config file and Console.Out, they have to run one after another.